The store, the watch-to-earn offer, the redeemed-credits notice and the rating prompt exist in both the lobby and machine scenes, but they are empty: there are no package buttons, no close or OK buttons, no status or message text, no rating dialog, and no HUD button for the video offer. A player cannot buy credits, watch a video for credits, or be asked to rate the game. The scenes should build each of these with the buttons and text the player needs. The store should also be the same in both scenes, so that a purchase works the same wherever it is made.

Today the scene builder makes these features as bare components. The lobby scene adds a `RedeemedCreditsDialog` and a `WatchToEarnDialog` under the UI with nothing inside them. It also adds a `PurchaseDialog` named "Store" under the lobby root and sets it as `lobby.PurchaseDialog`. The machine scene adds its own bare "Store", `RedeemedCreditsDialog` and `WatchToEarnDialog` under `ui.transform`. It adds a `RateAppFlow` with no dialog, and the HUD has no watch-to-earn button. That was enough while the components were empty shells. Now `PurchaseDialog`, `WatchToEarnDialog` and `RateAppFlow` hook up their buttons in `Awake`, and `UILogic` wires `WatchToEarnButton` and toggles it. Every one of those references has to be set by the scene builder, or they stay null and the UI cannot work.

Building the store in two places lets the lobby and machine versions drift apart. So I'll put it in one private helper, `Store(ui, parent)`, and call it from both scenes. The helper makes the "Store" object under the given parent. It gives the store an inactive "PurchaseDialog" panel, one buy button per entry in `PlatformConstants.PurchasePackages`, and a close button and status text. It also builds the redeemed-credits dialog and the watch-to-earn dialog under `ui.transform`, each with its text and buttons. I could have built only the store in the helper and left the other two dialogs inline in each scene. But both scenes need all three, and they come as a set, so keeping them together stops them from drifting apart.

Each buy button must be named after the package's `ProductName`. `PurchaseDialog.Awake` uses `button.name` as the product it passes to `Purchase`, which then looks the package up by that name. The label text is the amount plus " credits". Parents matter too. In the lobby I keep the store under the lobby root, where it was before, and set `lobby.PurchaseDialog = ui.PurchaseDialog` so both point at one object. In the machine scene it sits under `ui.transform`, as before. The "Store" object itself stays active and only its panel starts hidden. That way its `Awake` still runs when the scene loads and the button handlers are in place before the player opens it.

The watch-to-earn and redeemed dialogs start inactive, as they did before. Unity runs `Awake` on first activation, so their handlers are wired when `Open` first shows them. For the rating prompt, I'll give `RateAppFlow` an inactive "RateDialog" with a prompt line and rate and later buttons. `TryFire` turns that dialog on. On the HUD I'll add `WatchToEarnButton`, starting inactive, because `ToggleWatchToEarn` decides when it is visible.

Other code has to match. `UILogic` needs the new `WatchToEarnButton` field and click wiring, and `PurchaseDialog`, `WatchToEarnDialog` and `RateAppFlow` need the fields this builder fills in. The sprite names "package", "button_watch" and "button_rate" probably need a check against whatever sprite lookup `Button` uses.

A test should go through the real scene by tapping names. It should open the store from "PurchaseButton" and tap a product name such as "credits_small". When the store reports the purchase as paid, the credits go up and the purchase and revenue events are tracked. When it is not paid, the credits stay the same and "PurchaseStatus" reads "The purchase was not completed." A separate test should check that the rating prompt does not fire on a small win multiplier, fires on a large one, and does not fire again.